The media player control needs to react when the application's dispatcher begins shutting down, so playback can be cleaned up during app exit. It should do this without the control getting subscribed more than once, and without staying subscribed after it unloads.

The control already hooks things up in MediaPlayerControl_Loaded, attaching mediaPlayer_PropertyChanged when mediaPlayer is not null. MediaPlayerControl_Unloaded calls UnloadControl. When the app closes, Unloaded probably isn't raised reliably, so any teardown in UnloadControl may never run. I want the control to handle Dispatcher.ShutdownStarted through a ShutdownStartedEventHandler, which still needs a look to confirm what it cleans up.

Loaded can fire several times for the same control, for example when it is re-parented or a tab is switched. So in Loaded I unsubscribe the handler before subscribing it, which keeps exactly one subscription. In Unloaded I unsubscribe before calling UnloadControl. That stops the dispatcher from keeping the unloaded control alive and calling into it.

A test should load and unload the control repeatedly, then start dispatcher shutdown, and check that the handler runs once at most while loaded and never after unload.